CoreRecordingConfigModel can compare equal to another instance yet return a different hash code. Its array fields hash by reference, so equal configs with distinct array instances hash differently. That breaks its use as a dictionary key or in hash sets. Equal models must hash equally.

Right now GetHashCode builds nested tuples from every field, including the arrays SingleEventTypes, LongEventPairs, TimeIntervals and Origin. Tuple hashing calls GetHashCode on each array, and that is reference-based. The private static Equals probably compares array contents (the doc comment says models it calls equal can differ only by array instance). So two separately built but equal models usually land in different buckets, which violates the Equals/GetHashCode contract. I could hash every element of every array. Using only each array's length is simpler and stays consistent as long as Equals requires equal lengths, which I should confirm. The cost is weaker hashing for configs that differ only in array contents, and that is acceptable. The null-conditional ?.Length makes a null array contribute null instead of throwing.

The scalar fields stay as they are. I'll reword the doc comment to describe the new behaviour. A test should build two models with equal but distinct arrays and assert that Equals is true and the hash codes match. It should also cover models with null arrays.